The monitor that prints each frame's step items, achievement requirements and voice-over is a plain object that the runner ticks by hand after every host frame. It should instead watch from inside the scene like any other game object, so that its output follows the game's own frame loop without the runner driving it.

Right now Monitor is a plain class. Program keeps a static s_Monitor and calls its Frame() after each Host.Frame() in the play loop. That means the monitor only runs when the runner remembers to call it, and only in that one loop. It sees nothing during the earlier Host.RunUntil wait for the hub. Making Monitor a MonoBehaviour and renaming Frame to LateUpdate lets the engine drive it. LateUpdate probably runs after the frame's other Update calls, so the step, requirements and voice reflect that frame's settled state. Program then creates it once with new GameObject("Monitor", typeof(Monitor)) right after Scene.Game(), and drops the static field and the manual call.

The body already guards against StepManager.IsInstanceNull, which matters now that it may tick before a step exists. While touching the loop, I'm replacing the GetCurrentStep() == null skip with AtHub(). I still need to check that this keeps the step print safe when no step is active. A test should confirm the monitor prints once per frame with no explicit call, and that it still logs during the intro-to-hub wait.